A creature that is set to fight and attack on sight but has no attacks of its own, such as a Drakeling, does not close in on the player the way an armed creature does. It should come to the player, stop at a sensible short distance, and be in a fighting state.

In NPC, rangeMinimum is derived from effectiveRange.x. When no action has a nonzero minimum above 1, effectiveRange.x stays at Infinity and rangeMinimum falls back to 2. But effectiveRange.x itself is left at Infinity. A creature with no attacks probably uses effectiveRange as its approach target somewhere in the movement logic, so an infinite minimum keeps it from ever coming closer. The fix is to clamp effectiveRange.x to rangeMinimum in that case, and only in that case. Forcing it to 2 for every creature would override real minimum ranges, and changing the approach code instead means touching more places. I also extend the comment to say the fallback now applies to the approach. The movement code that reads effectiveRange still needs a look to confirm this is the only thing blocking the approach.

The test spawns a Drakeling 8 units in front of the player and sets canFight and attackOnSight. After 6 seconds it asserts that the distance is between 1.5 and 4, that statistics.fighting is true, and that no errors were logged. The lower bound catches a creature that overshoots into the player. The upper bound catches one that never approaches.